The notification tests only cover SMS failure paths: rule verification, and sending with an unset or unknown modem. Nothing shows that a script's SMS reaches a modem. That means sending to a named settings' recipients, sending to a single number, the connection check, the balance request and the alarm event logged after sending. Nothing covers the SMS licence either. It should accept an object without an SMS notification, and it should refuse one that has an SMS notification in a registered, non-trial host. Without these tests, regressions in the real send path or in licensing would go unnoticed.

The notification runner's `Run` starts the host with `StartHost(folder, "Notification", …)` and a fixed list of assemblies, then dispatches to a scenario method by name. The SMS scenarios only touch the error side of `SmsNotificationHelper`: an empty or unknown modem name for `SendMessage`, and `CheckGsmModem` on a modem that does not exist. `Verify` counts rule troubles. No scenario drives a configured `GSMDeviceInfo` all the way to a device, and no test asks the SMS licence anything.

For the send path I want to exercise the real serial route rather than mock `ISmsNotificationService`. The helper's behaviour depends on the device's port, baud rate, timeout and balance command. A `ScriptedModem` that exposes a `PortName` and records `Messages` lets the scenario configure "Modem1" exactly as a project would. I still need to check that this fake exists in the test helpers and that it answers the connection check, accepts messages and replies to "*100#" with "Balance 12.50". The scenario builds `SMSNotificationSettings` "Alarms" with two recipients. It switches `IsDesignMode` off, as a running project would. Then it calls both `SendMessage` overloads: first by settings name, then by modem name plus a number. It reads the balance, and at the end it restores design mode.

Sending probably happens off the calling thread, so I can't read `modem.Messages` straight after the calls. I poll under a lock on that list until three messages arrive or ten seconds pass, then join them under the same lock. The expected string fixes the order: the "Alarms" recipients in the order they were added, each with "Tank 1 high", then "+15550001111" with "Pump stopped". The sent event is checked through `AlarmServiceHelper.ReadEvents` over a window from a minute before the start to a minute after now. That margin tolerates clock skew, and I only require some event whose message mentions "Modem1". This file therefore needs the alarm service interfaces namespace.

For the licence I need the host started with a registration string and a trial flag. A `RunLicensed` overload passes them to a `StartHost` variant. That variant probably still has to be added to the shared host runner, which needs a look. The licence type is internal and its check is non-public, so `CheckLicence` reaches it by reflection, the same way the licence manager invokes each registered licence. It reports "ok" or the name of the exception wrapped inside `TargetInvocationException`. The `Licence` scenario adds a tagged object "Pump" to the primary tree and checks the licence. It then attaches a `NotificationSMS` to that object and checks again.

The theory pins two host configurations. With an empty registration and trial on, both checks give "ok". With "Name=Plant" and trial off, the check before the SMS notification is attached still gives "ok", and the check after it gives "LicenseException". Because `withoutSms` must be "ok" in both cases, the refusal is tied to the SMS notification rather than to the host setup.

Edge cases: the modem must be disposed even if an assertion-feeding call throws, hence the `using`. Design mode must go back to true so later scenarios in the same domain are not affected. A null event message must not break the `Any` predicate.